Walking from one building into an adjacent one ends the route at the destination building's entrance waypoint. It should carry on inside to that building's waypoint nearest the goal. Otherwise people stop at the doorway instead of reaching where they were sent.

When the search crosses from one building into the next, the code finds a micro path from the last waypoint to the exit waypoint (con_0). It appends that path, then appends the next building's entry waypoint (con_1). The final building gets no more waypoints, so the route stops at its entrance and never gets near pGoal. I will add a branch for the last building. It calls wpman.FindNearestWaypoint(node_b, pGoal, layerCode, mask, prohibitedMask) and then appends FindMicroPath from result.GetLastOrDefault() to that waypoint. Appending the nearest waypoint on its own is not enough, because the walk has to follow the building's internal adjacency, for example entrance to inside.

There are two edge cases. If the building was never entered, result is empty and GetLastOrDefault gives null. FindMicroPath should then probably return nothing, and I need to confirm that. If the nearest waypoint is the entrance itself, I need to check whether FindMicroPath repeats con_1. The test places a sawmill and a fale next to each other and gives them exit, entrance and inside waypoints, with entrance linked to inside. It then searches from one building's centre to the other's and asserts that the path starts at the exit and ends at the inside waypoint.